Several identifiers across the UI panels are misspelled: the constructor parameter `uiPanelTypeype`, the `OnInitPannel` hook, `MainPanel.Instace`, `AddDiamondAnimaod`, and related `Glod`/`Updata` names. These typos make the code harder to read and search. They should be corrected everywhere consistently, and behaviour should not change.

In MainBoxUI, the constructor takes `uiPanelTypeype` and passes it to the base class. The panel overrides `OnInitPannel`. After the ad finishes, it calls `MainPanel.Instace.AddDiamondAnimaod` with the stored boss-box diamonds multiplied by `beisu`, then resets the stored value to zero. None of this logic is wrong. The problem is only the spelling, and the misspelled names are shared members. Because `OnInitPannel` is an override and `Instace` is a public static on MainPanel, renaming them in one file alone would break the build.

So the rename has to happen in a single sweep. That includes the declaration in BasePanel (still needs a look), every panel override, MainPanel's `Instance` field and its diamond animation method, and every caller. I will also fix the other typos such as `OnChangeGlodNumber` and `OnUpdataBossBlood`. There is nothing to test in behaviour. The check is that the project compiles with no leftover references. It would also help to search scenes, strings, or reflection for the old names, in case something calls them by name.